The role check that decides which office pickers a user gets compares against the same BusinessOrganization value in every branch. Because of that, branch managers, branch supervisors and sales-office users cannot be told apart. Each role should load its own related organisation, so the office pickers reflect the user's actual position.

Right now every comparison in this role check uses BusinessOrganization.Organization. The outer condition ORs that value with itself, the inner test for the manager case uses it again, and so does the else-if meant for sales offices. As a result, whatever single role maps to Organization always lands in the "B00" path. Nothing ever reaches "B10", and the "A10" else-if can never run because its condition is the same as the outer one. The comment already states the intent: branch managers get "B00", branch supervisors get "B10", sales offices get "A10", and any other role leaves personOrgDealer unset.

The fix is to compare against the distinct enum members 分公司经理, 分公司主管 and 商代处. I need to confirm those members exist in BusinessOrganization. The same collapsed pattern probably needs fixing with the right members in the other forms that do similar identity checks. A test should pin down four cases: a manager loads "B00", a supervisor loads "B10", a sales-office user takes the "A10" path, and any other role leaves personOrgDealer null with both pickers left as designed.